User-defined colour markings give wrong results and can break. A filter value with spaces never matches on string or enum fields. "A*" with "equals" matches far more than text starting with "A". Ends-with and starts-with act like contains. Dots and other special characters in a pattern are not taken literally. An item without a value on the compared property throws. DateTime conditions are not evaluated. When the background run fails, the error escapes the async void method and the wait dialog and cursor stay as they are. Filters should match what users type, and failures should show a plain message.

Right now the string and enum branches, both in the AND-condition evaluation and in the top-level loop over items, lower-case the source value and strip its spaces, but only lower-case CompareTo. A filter value that contains a space can therefore never equal the source. The fix is to strip spaces from CompareTo the same way, so both sides are normalised alike. I keep it symmetric in both places. A one-sided fix would just move the mismatch somewhere else.

The Compare switch uses the filter value as a raw regular expression. For "==" with a '*', a pattern like "A*" means "zero or more A" and matches any text. I want '*' to act as a wildcard there, so I escape the whole value with Regex.Escape, turn the escaped "\*" into ".*", and anchor it with "^" and "$". This also makes dots and other metacharacters literal. For "*Filterwert" and "Filterwert*" the current code builds the same unanchored regex as contains, so all three behave alike. I add a "$" or "^" anchor and wrap the value in a non-capturing group, so that an alternation inside the value is anchored as a whole and not only its last or first branch. These operators still treat the value as a regex. I only add anchors, so existing filters that rely on regex syntax keep working. Contains stays as it is.

IsLike escapes only backslashes and dots by hand, so '+', '(', '[' and similar characters still act as regex syntax. I switch to Regex.Escape on the whole pattern and then map the escaped forms back: "\?" to one character, "\*" to a lazy run, and the escaped space to "\s". This depends on Regex.Escape escaping a space as "\ ", which it does. The result stays unanchored, as the comment says.

The top-level loop calls sourceValue.ToString() in the string, enum, int, decimal, double and bool branches without a null check. The AND condition already guards against null, so an item with no value throws here but not in a chained condition. I add sourceValue != null to each of those branches, so a missing value leaves ret false. The nullable-bool branch already has that check. In the AND condition I also add a DateTime branch. DateTime.Parse depends on the culture and can fail on stored filter text, so I catch the failure and treat the condition as not met instead of aborting the whole run. Whether the top-level loop also needs a DateTime branch still needs a look.

DoUserdefinedMarkierungenAsync is async void, so callers cannot observe a failure from Task.Run, and the exception lands on the UI context. I wrap the await in a try/catch. On failure it resets the cursor, disposes the wait dialog (null-conditional, since it may already be gone), shows the exception message, and returns before the chart refresh and notification. I update the doc comment to match.

Tests should cover these cases. "==" with "a*" matches "abc" but not "xabc". "a.c" without a star is unaffected, while "a.c*" does not match "abc". "*Filterwert" with "c" matches "abc" but not "cab", and "a|b" as ends-with only matches at the end. A filter with spaces matches a source with or without spaces. IsLike with "a+b" matches the literal text. A null property value gives false without an exception. An unparsable DateTime gives false. And a worker exception shows a message and leaves the cursor at its default.